The drawing automation session should be fully usable through the ValreVo IADDrawingSession and IADSession interfaces. Clients that read SelectionFilter, Name, Parameters or SessionType through those interfaces should get the same values that the session's existing getters return.

This drawing session class already has get_SelectionFilter, get_Name, get_Parameters and get_SessionType. But the properties that IADDrawingSession and IADSession declare are probably not wired to them, so interface callers cannot reach them. I can't add public properties named Name or Parameters, because C# reserves get_Name and get_Parameters as property accessor names, and those would collide with the existing methods. So I'll use explicit interface implementations that just forward to the getters. That keeps the current public surface and avoids duplicating any logic. The Parameters getter casts `this` to IADDrawingSession before passing it to RenvonixParameters. If the class implements that interface, the cast is redundant and can go. The com.renvonix.core using also looks unused here and can be dropped, though I should confirm the build still resolves every type.

The design, assembly, part and base session classes need the same forwarding for their own interface members. A test should cast a drawing session to IADSession and to IADDrawingSession and check that each property equals the matching get_ result. For Parameters, the test should check that the returned parameters wrap the owned drawing's parameters.